Several sequence-number methods compute a value, store it in a local variable such as pathseq or levelseq, and return it on the next line. The temporary adds noise without aiding clarity. Return the expression directly so the code reads cleanly, with behaviour unchanged.

Each method finds the row with the highest seqnum and returns that seqnum plus one. The methods for approval paths, approval auto-paths and approval levels do this. Each one assigns the sum to a local (pathseq or levelseq) and then immediately returns that local. The local is never read again, has no debugging value that its name does not already state, and likely triggers an analyzer warning about unnecessary assignment. Returning maxpath.GetDataObject<approvalpath>().seqnum + 1, and the matching expressions for approvalautopath and approvallevel1, directly is the smallest change. I keep the existing comments about gaps not being reused, because they still describe the returned value.

Nothing about evaluation changes. The same expression is computed once and returned, so the earlier handling of a missing maxpath or maxlevel stays as it is. The same pattern appears in other data-access classes, such as the component-list helpers, and is worth cleaning up together. Existing tests covering next-seqnum results (highest 3 gives 4, 5 gives 6, 2 gives 3) should pass unchanged. No new test is needed beyond confirming that.